Today nothing in the game loads the ScenarioEvent scene: Eventer sets ScenarioEvent.EventNo and EventPrefix and then just waits, so a stage start with a scenario never shows its cut-scene, and neither does the Ending after stage 2. The host and tests load the scene by hand. Eventer should load the cut-scene itself, wait for ScenarioFinished, unload it and restore the camera. The `tutorial` run has to cope with this, because a first play on a new save with EventNo 1 now opens with the cut-scene before the tutorial steps.

At the moment the tutorial file's Register only registers the "Tutorial" scene builder. The first-play run waits two frames, checks that Eventer loaded a TutorialManager, and then goes straight to PlayToResult. That works only because no game code loads ScenarioEvent. Once Eventer loads "ScenarioEvent" additively with the main camera's cullingMask set to 0 and waits for GameEvent.ScenarioFinished, a new save with ScenarioFlag.EventNo 1 will block until someone taps through the story. The tutorial scene is still there, but the play cannot go on until then.

So the tutorial's Register also has to register the cut-scene's builder, by calling StoryScene.Register, otherwise the additive load finds no builder. After the TutorialManager check I add a step that taps through with StoryScene.TapThrough until the watch has seen ScenarioFinished, using a 90-second limit like the story run. Then I release the mouse at Vector3.zero so a held tap does not leak into the tutorial's mask taps. I prefer this to zeroing EventNo for the tutorial, because a real first play does open with the cut-scene, and the run should show that. The header comment should say so too.

Other places need the opposite. StageTests.Boot and the IdentificationManager run in OtherRuns set ScenarioFlag.EventNo to 0, as a save that has already seen the opening, so they are not held up. The story run and its test rely on Eventer's own load rather than loading the scene by hand. The tests should check that ScenarioFinished comes before WaitTap, that the scene unloads a frame later, and that only stage 2's clear plays the Ending.